On the login screen, continuing after entering an email should open the password page, or the create-account page for a new or unverified address. The settings link should open settings. Today these flows navigate to an absolute route instead of opening the page on top of login. The user loses the login screen underneath and cannot simply go back. These pages are registered as routes pushed above the shell's root items, so they should stack on top of login like the other pushed pages.

After the email check, `LoginViewModel` branches on `checkResult.status`. A null status goes to `CreateAccountPageRoute`. A primary, validated email goes to `LoginPasswordPageRoute`. Otherwise the code sets `DoesEmailNeedVerification` and also goes to `CreateAccountPageRoute`. `NavigateToSettings` goes to `Routes.Instance.Settings`. Each of these calls `Navigation.NavigateToAsync` with `isAbsoluteRoute: true`. The shell now treats only the router, login and home tabs as its items. Every other route, including the password, magic-link and create-account pages, is registered with `Routing.RegisterRoute` to be pushed on top. Sending such a route as an absolute destination fights that model: it tries to make a pushed page the root rather than stacking it over login.

The navigation service already has a `concatRoute` option, which probably appends the target to the current location. Passing `concatRoute: true` in place of `isAbsoluteRoute: true` keeps the query properties (`CreateAccountQueryProperty`, `LoginPasswordQueryProperty`) unchanged. I still need to confirm in the service that this is what the flag does, and whether `Settings` is registered like the others. The `LoginPasswordViewModel` hop to `LoginMagicLinkPageRoute` needs the same switch, or the second step of the flow would break the stack. The `LanvaNix.Common.Serialization` using is no longer needed here, so I drop it.

The `!EmailIsPrimary` branch is not part of this switch. A test should check that each branch builds a route made of the current location plus the target, with the right query object attached. The unverified case should still carry `DoesEmailNeedVerification = true`. Back navigation from each page should return to login.